When a controller action fails, the API's 500 responses append the full exception text, including internal details and stack traces, to the error message. Clients should get only a short, generic message such as "Error updating record", consistently across all controllers.

Every catch block in this controller's create, insert, update and delete actions returns a 500 whose body is a short phrase with ex.ToString() appended. Any database or runtime failure therefore sends the full exception dump to the caller. The sibling controllers follow the same pattern; some append ex directly rather than calling ToString(), which has the same effect. I want each body to be just the phrase. This file passes the literal 500 while the others use StatusCodes.Status500InternalServerError. I'll leave that as it is, since only the message text needs to change.

A shared exception middleware or a ProblemDetails response would be cleaner. But that changes the shape of the response callers see, so trimming the strings in place keeps the contract stable. With the text gone, ex is unused and may cause compiler warnings. Whether the details should be logged somewhere still needs a look. A test should force a failing action and check for a 500 whose body exactly matches the phrase.